The arena code is full of bare magic numbers. The 72-pixel tile size is repeated in every position-to-tile conversion. Weapon types 10 to 13 pick the status effect (burn, freeze, ink), enemy type 3 means the Baron, and item types 0 and 1 mean health and speed. Readers have to rely on comments to decode these, and changing the tile size or renumbering a type would mean finding every literal by hand. Replace these literals with the project's existing named values so the intent is readable and kept in one place. Gameplay must stay exactly the same.

In this arena class, the player and enemy particle trails call isEmitTile with the world position divided by the literal 72.0f. The y coordinate gives the row, and the x coordinate, taken relative to arenaPosition, gives the column. The castle friction check calls isOnCarpet with the same conversion, but with its arguments in column, row order. Collision handling compares weapon.getType() against 12 for burn, 11 or 10 for freeze, and 13 for ink. It checks enemyType == 3 to credit a Baron kill and to pick the Baron damage sound. The item pickup switch uses cases 0 (add a quarter of health) and 1 (speed up). During setup, enemyTypes[3] is assigned finalArena. Comments explain most of these numbers, which tells me the code is hard to read without them.

I want names that already describe the domain. The project has TileSet.DEFAULT_TILE_WIDTH and DEFAULT_TILE_HEIGHT (with _INT variants), BaseWeapon.FLAME_SWORD, ICE_DAGGER, ICE_SWORD and SQUID, BaseEnemy.BARON, and ItemBlob.HEALTH and SPEED. The arena kind names NATURE, TOWN and CASTLE are already used in this file's switch. I need to import BriraVo.Sprites.Weapons to reach BaseWeapon. Before swapping any literal, I should confirm that each constant has the value it replaces: FLAME_SWORD is 12, ICE_DAGGER and ICE_SWORD are 11 and 10 (the order only matters for readability), SQUID is 13, BARON is 3, HEALTH is 0 and SPEED is 1. ItemBlob.HEALTH and SPEED must be compile-time constants, or the switch won't compile.

A subtle point is the type of the tile constants. The old code divided a float by 72.0f and then cast to int. If DEFAULT_TILE_WIDTH is a float, the results stay identical, including truncation toward zero for positions left of arenaPosition. If it were an int, the float division would still happen because pos is a float. Still, I'll use the non-_INT names wherever the old literal was 72.0f, and keep the _INT names for places that multiply integer tile indices. I must also keep width and height on the right axes. The isEmitTile and isOnCarpet argument orders differ, so each division has to pair X with WIDTH and Y with HEIGHT.

The same cleanup belongs in related files. Arena constructors should pass NATURE and CASTLE instead of 0 and 2. The town arena should index sets[TOWN], sets[NATURE] and sets[CASTLE]. The throne position, the arena width and height getters, the item placement, the background tile offsets and the collision rectangles should all use the tile constants. The 36-pixel half-tile literals can probably stay for now, since no constant exists for them yet. While I'm nearby, the confusing local name "eventually" in the rare-weapon percentage becomes "rareFound". That function's divide-by-zero NaN behaviour stays as it is.

I'm not introducing new enums or changing how types are stored. That would mean touching serialization, the seeded generation and every call site, and it would risk changing random draw order. Plain named constants keep the change purely cosmetic.

Tests should pin that behaviour is unchanged. Each weapon type must apply the same status effect to both enemies and players. Killing the Baron must still set the kill flag. Health and speed pickups must still apply their effects. For sample positions, including ones just left of arenaPosition, the tile indices should match the old division by 72. The throne position from a fixed seed should come out the same as before.